When a floating damage number's world point goes off screen while the number is still animating, for example because the camera turns away, the number is only hidden. Its widget never goes back to the pool, so these widgets pile up and are lost for reuse. An off-screen number should end there and then, the same way one that starts off screen does.

Right now Follow3DObj.LateUpdate projects the followed point every frame. When the point is off screen it deactivates showObj and returns, while following continues. The idea was that the number reappears if its point comes back. The tweens run on that hidden child, though, so they stop, and the final tween's onFinished never fires. For a number already running, that callback is the only thing that calls AllDone and therefore Recover, so the widget is never reclaimed. Go already calls AllDone at once for a point that starts off screen. The off-screen branch in LateUpdate should do the same through GetComponent<DamageTips>().AllDone(). I'll give up the reappearing behaviour and update the comments on LateUpdate and at the top of the file.

AllDone can now run with the tweens stopped part way. It needs to clear tweenPosition.onFinished and disable tweenScale before handing the widget to Recover, so no stale callback or scale carries into the next use. I should also check that the off-screen branch can't call AllDone twice for one widget once it is back in the pool. That depends on what Recover does to follow3DObj, so it still needs a look. The test should show a server hit's number, move its followPosition behind the main camera, and assert that the widget shows up in DamageTipsManager.ins.tipsPool.list.